The menu UI code misspells "alpha" as "Aplha" in the names of its fade helpers, and there are a few similar typos nearby, such as "Levelfinished" and "tranisition". The misspellings make the code harder to search and read. The names should be spelled correctly throughout, with the fade and reset behaviour left exactly as it is.

In this UI component, the private method that sets the text colour's alpha, and the background's alpha when IncludeBackground is set, is called SetAplha. It is used in two places. One is the fade branch, where it is passed as the setter to TransitionMethod for FadeTransition. The other is Reset, which applies FadeTransition.From. A comment in the lookup method also names it, explaining that Background is only fetched under the same condition that SetAplha checks. I am renaming the method to SetAlpha and updating both call sites and the comment, so a search for the name finds everything.

The method is private, so C# callers can only be inside this class. Unity can still reach methods by string, through SendMessage or animation events. I probably need to search the project for the old spelling before I call the rename complete. The menu controller has the same typo in its tutorial, ingame, level and world alpha setters, and similar typos in PlayLevelfinishedSFX and in a local variable, so I am fixing those in the same pass to keep the naming consistent.

A test only needs to confirm that nothing changes in behaviour. The code should still compile. Reset should still set the alpha to FadeTransition.From, and the fade coroutine should still drive the text and background alpha.